The converter wiring in the node dispatcher is hard to read. The flag passed to the head, body, paragraph, hyperlink, image, sup and sub converters is called "correctly positioned", but what it actually decides is whether block content inside the element gets normalised. The other argument names are also longer or vaguer than they need to be. On top of that, several converter files each declare the same alias for the tag-name constants. I want clear, consistent argument names and a single shared alias, with conversion output staying exactly the same.

The `NodeConverter` constructor builds every child converter with named arguments. Div and blockquote receive `blockHandling` from `options.BlockHandling` plus an `elementFactory` lambda. Head, paragraph, hyperlink, image, sup and sub receive `correctlyPositioned: true`. Body receives `correctlyPositioned` set to whether `options.DirectBodyContentHandling` equals `DirectBodyContentHandling.Normalise`. Center is built from `containerConverter: this.DivConverter`. The body case shows the naming problem most clearly. The value is really "normalise the block content", and the name "correctly positioned" only makes sense after reading the comment above it. `containerConverter` is also vaguer than it should be, because the center converter is only ever handed the div converter, and the comment says that is why it follows the block handling option.

I am renaming the constructor parameters on the converter classes themselves. `correctlyPositioned` becomes `normaliseBlockContent`, `blockHandling` becomes `mode`, `elementFactory` becomes `factory`, and `containerConverter` becomes `divConverter`. Every call site here uses named arguments, so each one has to follow the new names or it stops compiling. That keeps the rename honest. I am not inventing new option names or changing the values passed: every argument expression stays as it is, including the `TagNameOverride = H.p` on the paragraph factory and the `as HtmlContainer` cast on the head factory. I am also leaving the comment about body content alone, because it still explains why the body flag depends on the options.

The `using H = HtmlTags;` alias appears in this file and in the ordered-list, unordered-list, text and table converters. Each of those files drops its local copy. `H.p` is still referenced here, so the alias has to come from one shared declaration, probably a global using somewhere in the project. I still need to confirm that declaration exists and is visible to every file that loses its local alias, otherwise each of them fails to build on its `H.` references. Any other converter files that still declare the alias locally also need a look, because a file-level alias with the same name as a global one would clash.

This is a rename only, so the tests should pin behaviour, not names. Body content should be normalised when direct body content handling is Normalise and left alone otherwise. Div, blockquote and center should still follow the block handling option. Paragraphs created from the paragraph converter should still carry the p tag name. Existing conversion output should come out byte-for-byte the same.